The Connect No dropdown on the Health Counselling support page fails to load its options. The stored procedure that returns connect numbers for the user's store location is invoked incorrectly, so the list comes back empty or errors. The dropdown should list the connect numbers for the current store location.

FillConnetNoDropDown sets sQuery to "sCommon.pConnectNoGet", which is a schema-qualified procedure name and not a SQL statement. It passes CommandType.Text to clConnObj.ExecuteSQLAsync along with a @rStoreLocationId BigInt parameter built from SecuritySession.UserProfile.StoreLocationId. With Text, the provider runs the bare name as a batch. The procedure probably ends up called without its parameter being bound, so it fails or returns nothing. This explains why ConnectNo is never populated properly.

The simplest fix is to pass CommandType.StoredProcedure, so the name is run as a procedure and the parameter is bound by name. I could rewrite the text to "EXEC sCommon.pConnectNoGet @rStoreLocationId", but that only works around the wrong command type. Other dropdown fillers in this file probably make the same mistake and are worth a look. A test should confirm the dropdown is populated for a store location that has connect numbers.